Searching a report that comes from an archive, or from the engine running in the same process, has no path today. Those sources have no search of their own, so a phrase search over their pages cannot be answered the way a server answers it. The viewer should be able to search such a report page by page from a given start page. The answer should be in the same packet form the viewer already reads: one hit record per match, then a closing record with the last page searched and the report's time stamp. That way search works the same whatever the source.

SearchReader walks one page's tokens and, for each hit, writes a token-50 record into the collector it is handed. The record starts with the type, then holds a reserved length, the page, the before/match/after strings, a count, and for each span with a non-empty word range its char start, char end, x and y. The collector is a ByteCollector with short, unclear method names: ln writes an int, a writes a string, and bT goes back and fills the length in at the offset taken right after the type. Nothing outside a server drives this reader across pages, so a local source has nothing to produce a search answer with.

I want a handler that loops over the pages from the start page, with pages below 1 clamped to 1, up to the page count. It gives every page's reader one shared buffer. At the end it wraps the results in the usual packet: marker, a length, the records, token 51 with the last page and the time stamp, then an Adler-32. That handler builds its packet with cytanor.shared.utils.MemoryStream, which already has writeUTF8Int, insertUTF8Int, writeStringJava2, writeLong, writeTo and toByteArray. Keeping SearchReader on ByteCollector would mean two buffer types and copying between them. So I move the reader's field and constructor parameter to MemoryStream and map ln, a and bT onto writeUTF8Int, writeStringJava2 and insertUTF8Int. The strings go through java.lang.CharSequence.Cast. The inflate helper that collected into a ByteCollector switches too, using toByteArray in place of xH.

The record bytes must not change, because the reader on the viewer side is unchanged. So I need to confirm that writeUTF8Int matches ln's encoding, that writeStringJava2 matches a, and that insertUTF8Int inserts the length in front of the body at that offset the way bT did. The comment about the reserved length should name the new method. Any other callers that build a SearchReader with a ByteCollector probably need updating too, and that still needs a look. The HTML viewer is meant to override createSearchReader and writeFinish to answer in JSON.

A test should run SearchReader against a known page through both the old and the new collector and compare the bytes. It should also check the handler's packet: the length at bytes 4–7 equals the total size, the trailing four bytes are the Adler-32 over everything before them, and token 51 carries the last page.